The WinPcap interop wrapper is harder to read than it needs to be. Some parameter and local names are cryptic or misleading, such as `nethpcapDevice` and `opdPktHdrPtr`. A private helper named `Clone` does not return a copy; it overwrites the current instance. Some types are qualified when they are already in scope, some values go into a temporary only to be returned, and one comment calls a string comparison "ordinal" when it is not. I want these cleaned up so the code says what it does, with no change in runtime behaviour.

This is a readability pass, so I have to be sure nothing observable moves. The riskiest spot is `GetIPAddressAsInt32`. It reads the bytes with `BitConverter.ToInt32`, widens the result to long, masks it with `0xffffffffL`, then casts back to int with `unchecked`. The mask only clears sign-extension bits that the narrowing cast drops anyway, so returning `BitConverter.ToInt32(bytes, 0)` directly gives the same int for every input, including addresses whose top bit is set. The endpoint builder is different: it does need the masked long, because `IPEndPoint` wants a non-negative address value, so I keep that masking. There I only drop the temporary and the explicit `(int)` on `sin_port`, which probably converts implicitly. The port still goes in without a byte swap, as the comment says.

The renames are straightforward. `pcap_geterr`'s parameter becomes `networkInterface`, matching its XML doc entry. The `pcap_next_ex` out-pointers become `headerPtr` and `dataPtr`. The private `Clone` becomes `CopyFrom`, since it copies fields into `this` and returns nothing; its one call site in the open-by-name path changes with it. I also drop redundant `NativeMethods.` and `System.` qualifiers where the unqualified name already resolves, as the right-hand side of the loopback check shows.

The lookup comment claims an "ordinal, case-sensitive" match. But `string.Compare(a, b)` without a comparison argument is culture-sensitive, so I correct the comment and leave the call alone. Changing the comparison would be a behaviour change, not a cleanup. Tests should confirm things stay put: IP-to-int conversion for a high-bit address, the default error when the message pointer is null, and an error buffer with capacity `ErrorBufferSize + 1`.